When a script sends the "key Escape" command, the pause screen is opened, but nothing in the script's output says so, and the screen is left open. That changes the state for every later command. Escape should announce that the pause screen opens and then close it again, so scripted runs stay readable and predictable.

Today the "key" case presses the parsed KeyCode. When the word is "Escape", it also calls RoR2.UI.PauseScreenController.InstantiatePauseScreen(false) and ignores what comes back. It then runs one Engine.Frame() and releases the key. The pause screen it creates stays alive, so later frames run with it on screen. The console output also gives no sign that pausing happened. A transcript of the session hides the event, and the lingering screen probably affects input or the game's paused state afterwards.

I'll keep the call where it is and capture its return value with a property pattern, `is { } pause`. That way a null result just skips the extra work. When a screen is returned, I write "the pause screen opens" to the console and destroy the object right away through UnityEngine.Object.Destroy. I'm not adding a separate close command, because the existing comment already treats Escape as a self-contained action. Destroy is probably deferred to the end of the frame, so the screen likely still exists during the following Engine.Frame(); that needs a look. A test should check that "key Escape" prints the line exactly once, that no pause screen remains afterwards, and that other keys print nothing.